The COM wrapper classes for the AutoCAD text entity mark several members with raw type-library flag numbers: 64, 1024 and 1088. Their meaning is only explained in nearby comments, which partly repeat each other and can drift out of step with the attributes. Sibling wrappers write the same flags in other forms, such as hex literals and short casts. I want these attributes written with the named flags so the intent is readable, with redundant comments trimmed and wrong ones fixed. The type-library behaviour must stay exactly the same.

Today the text wrapper puts TypeLibFunc(64) on Erase, on the hidden color accessors and on the HorizontalAlignment and VerticalAlignment accessors. It puts TypeLibFunc(1024) on the non-browsable explicit IAcadText2 members: Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, Visible, Normal and TextGenerationFlag. It uses TypeLibFunc(1088) on Database, EntityName and EntityType. The only way to know that 64 means hidden, 1024 means non-browsable and 1088 means both is to read the doc comments. Those comments also say "TypeLibFunc(64) marks this member as hidden", which just echoes the attribute. The problem is readability and consistency, not runtime behaviour.

The framework already has TypeLibFuncFlags, a flags enum in which FHidden is 64 and FNonBrowsable is 1024. TypeLibFuncAttribute has a constructor that takes this enum as well as one that takes a short. I will write FHidden, FNonBrowsable, and FHidden | FNonBrowsable for the 1088 case. I considered keeping the numbers and tidying the comments, or adding private constants in the class. Both would keep a second source of truth beside the enum that the attribute already accepts. Attribute values have to be compile-time constants, and the enum OR is one, so the combined case needs no special handling. The attribute's Value should come out numerically the same as before.

Once the names say what the comments said, most of those comments become redundant. I will drop the summary that only explained that 1088 combines 64 and 1024. I will reword the others so they state the fact ("this member is hidden in the type library") without a number. The comment on Handle keeps its useful second point: Handle is read-only because only a getter is declared. One comment also looks wrong. It says the alignment members are hidden and that "Alignment below" is not. As far as I can tell the plain Alignment property is declared before that comment, so "below" should read "above". I need to check its position before changing the word.

The sibling wrappers have the same issue in different forms, so they should move together. The MText wrapper uses bare decimals inside combined MethodImpl attribute lists. The MInsertBlock wrapper uses hex literals 0x40, 0x400 and 0x440. The ExternalReference wrapper uses (short)64 and (short)1024, and it also has ClassInterface((short)0), which should become ClassInterfaceType.None. The short-cast spelling may exist in other classes as well, so I will search the project for remaining numeric TypeLibFunc and ClassInterface arguments rather than assume these files are the whole set.

Edge cases are small but real. Setters that carry the attribute next to [param: In] or MarshalAs must keep exactly the same flag on both accessors. Examples are Visible, Normal, TextGenerationFlag, color and the alignment pair. An accessor that has no TypeLibFunc today must not gain one. The combined flag must stay on the getter only, where it is today. The namespace already imports System.Runtime.InteropServices for MarshalAs and UnmanagedType, so TypeLibFuncFlags should resolve without a new using. That still needs a quick confirmation per file.

A test should read TypeLibFuncAttribute through reflection on the explicit interface accessors and on Erase. It should assert that Value equals FHidden for Erase, color and the alignment accessors, FNonBrowsable for Handle, Visible and similar members, and both flags together for Database, EntityName and EntityType. It should also check ClassInterface on the ExternalReference wrapper is None. This would catch any flag being mistyped during the rewrite.